The language enum that every Silverlight page uses is still named with the old HIT prefix, `HITLaneguage`. The rest of the solution uses the RENVAREX namespaces and naming. Pages read the enum to pick layout flow direction (right-to-left for Arabic, left-to-right for English) and to choose message text, so the name shows up in almost every screen. The type should be known by its RENVAREX name everywhere, including the flight-routes edit page. Language handling and all runtime behaviour must stay exactly as they are now.

This page keeps a `_Lng` field of type `HITLaneguage` next to a `LangPermSetting`. After `InitializeComponent` it branches on `_Lng` to set `LayoutRoot.FlowDirection`. Comparing against `.A` gives RightToLeft and `.E` gives LeftToRight. The same comparisons decide which airline and airport name columns are copied into `AccountAfterSaveDic` after save, the `_A` or `_E` variants. They also decide whether the delete confirmation `MsgBox` appears with Arabic or English text.

The change is a pure rename to `RENVAREXLaneguage`. In this file I only swap the type name in the field declaration and at each `.A` and `.E` comparison. Member names stay as they are, and so do the branch logic, the strings and the dictionary keys. I'm keeping the misspelt "Laneguage" rather than correcting it while I'm here. Fixing it would double the number of identifiers that change across every module, and other code may depend on the exact spelling.

The rename has to be made everywhere at once, or the solution stops compiling. Other pages use the type in different ways. Some assign `CommonValues.Lng`, so that property's declared type probably changes with the enum. Some use `HITLaneguage.ARABIC` or `.Arabic`, one uses `new HITLaneguage()`, and a utility class sets it to `null`. Those last forms suggest it may not be a plain enum, or that something aliases it. I still need to check the declaration itself, `CommonValues`, any XAML or converter references, and anything that refers to the type by name as a string. Each page needs its `using` directives checked too, in case the type also moves to a different namespace.

There is no behaviour to verify beyond compiling. A useful check is that the whole solution builds with no remaining `HITLaneguage` references. After that, a quick smoke test of this page in both languages should confirm the flow direction, the post-save name columns and the delete prompt text are unchanged.